Projects have no way to define quick styles: named sets of fields that become the columns of the quick grids for test cases and their results. Users need to create, order, edit and delete these styles and their fields per project, and deleting a style has to remove its fields too. Without this, the quick grids cannot be set up per project.

The Project class builds one manager per area in its constructor, passing itself in. RequirementsManager, AttributeManager and AttachmentManager are all created this way and exposed as get-only properties. The new style and field objects reach back through Project.QuickManager. The QuickStyle Fields getter does this, and so does the lazy QuickStyle lookup on a field. So the project has to own a QuickManager instance the same way, constructed alongside the others. FilterManager is created with a property initializer and takes no project, but this manager needs `this` for DataQuerier access. That means it goes in the constructor, not an initializer.

The work here is small: a using for the Quicks.Styles namespace, a constructor line, and a read-only property. Elsewhere, the QuickStyles and QuickStyleFields tables must exist in the project schema, and the resource strings need to be in place. That part still needs a check. A test should open a project and store a style with two fields at swapped OrderPosition values. It should confirm the fields read back in order and that an edit made through Clone and CopyFrom persists. Finally, it should check that deleting the style leaves neither the style nor its fields behind.